The A/B test helper's method for recording a user action is spelled "registerAcion", a typo that callers have to reproduce. It should be spelled correctly as registerAction so the API reads properly. The reflection-based test must keep passing after the rename.

The A/B test class exposes registerView and a second method, registerAcion, which sends an analytics event of "AB {name}", the variant name and the action string when useAnalytics is set. The misspelling is public API, so I'll rename it to registerAction and keep the body unchanged. I'm not keeping an alias with the old name, because the typo would then stay in the surface. That means every caller needs updating, and I still need to search the project for other uses of the old name.

The test in Tests.Jobs calls the method through reflection, using type.GetMethod("registerAcion") with a string literal. The compiler won't catch that string after the rename, and GetMethod would return null and the Invoke call would throw. So I'm changing that literal to "registerAction" too. The test should still check that both the "AB View" event and the "tap" event are sent for variant "b".